The automation collection class RenvonixLumps, and its sibling collections, does not build cleanly against the ValreVo interop interfaces. The IADLumps Count, Enum and Session properties are not satisfied, and the bare JCW reference in get_NewEnum can fail to resolve. The collection needs to compile and expose those properties to COM clients.

Today RenvonixLumps provides Java-style accessors, get_Count, get_Enum and get_Session. The ValreVo.IADLumps interface probably declares Count, Enum and Session as C# properties, so the getter methods alone do not implement them and the class fails to compile. I don't want to rename or remove the get_ methods, since other code probably still calls them. So I'll add explicit interface property implementations that just forward to those getters. Making them explicit keeps them off the class's public surface and avoids any clash with the existing methods. get_NewEnum calls JCW.__IUnknown_Helper unqualified, and that can be ambiguous or unresolved given the using directives, so I'll write out com.ms.com.JCW.

The same gap exists in Vertices, Loops, Coedges, Edges, Shells, Bodies and DesignSurfaces, so each gets the same three forwarding properties. A test should cast each collection to its IAD interface and check that Count, Enum and Session return the same values as the matching get_ methods.